The history code in CtlPPPImager does not build. Some calls pass named arguments that the methods they call do not declare. The affected calls are the full-view repaint in history full-view refresh mode and the serialisation of the full background layer into a history snapshot. Both call sites need to compile again with no change in behaviour. Full-view mode must still do a full repaint and return early. The snapshot must still hold the background layer together with its inner bitmap buffers stored as PNG.

Two blocks in this file call RefresfALLViewRect with the arguments named RefreshFullIMAGEViewBufferAlso, RefreshFullVectorObjectsAlso, TriggerRuller and TriggerRullerMode. Other call sites use other names for the same call, RefreshAllLayers, RefreshThumb, RefreshHistogram and RefreshQuality, and those are being switched to positional arguments too. I can't rely on either set of names matching the real declaration. So I pass the values positionally: False, True, False, 1. That keeps each value in its slot and stops the call site depending on parameter names. I still need to check the declaration's parameter order so the values land where they did before.

In the snapshot builder, GetVObjDataToString is called with ExludeKeyID, ExportBitmapObjectParamsFromInnerBufferAlso, IncludeInnerBuffers and ImageCompressionMode. The method probably takes IncludeBufferData and VObjBitmapBuffersCompresstionFormat instead. Here I keep named arguments, because they make the buffer and format intent clear. I map IncludeInnerBuffers to IncludeBufferData and the PNG format to VObjBitmapBuffersCompresstionFormat. The ExludeKeyID:=False argument disappears. I must confirm the method still keeps key IDs by default, or snapshots lose key IDs. The separate bitmap-parameters flag also has no direct counterpart, so I need to check that IncludeBufferData still exports those parameters.

A test should restore a history entry built with full background data and confirm the layer and its buffers come back intact. It should also confirm that full-view refresh mode still exits before the partial refresh.